On the PM base date and PM count base admin pages, saving after sorting the grid puts the typed values on the wrong machines, so one machine silently gets another's date or counts. Validation messages also point at the wrong row: on the second page or under a sort, the row number and resource name come from the top of the data instead of the row the user actually edited. Saves must land on the machine shown in each grid row on any page and in any sort order. Error messages must name that row's real number and resource so users can find the bad value.

Both pages copy the grid back into `dvQuery` in `SaveToDataView`. They take `dgdQuery.Items[i].DataSetIndex` as `dvIndex` for each item on the current page. `DataSetIndex` fixes paging, because it gives the item's position in the whole bound data rather than its position on the page. But it is a position in the view the grid was bound to, and that view may be sorted. A position in a sorted view is not a position in the table, so writing by it goes to the wrong row. There is a second problem. A write to the sort column moves rows inside the view, so an index that was right before the first write can be wrong by the second. The checks in `ChkAllData` on the base date page and the PM item group check on the count page are worse. They still build the message from `i+1` and `dvQuery[i]`, which is correct only on the first page with no sort.

The code itself suggests two quick fixes, and neither works. Reading `dvQuery[DataSetIndex]` inside the write loop fails because the view reorders as values change. Dropping the sort before saving would throw away what the user sees. So I resolve every item's `DataRow` up front, before any write: `itemRows[i] = dvQuery[DataSetIndex].Row` for all items on the page. I keep that array in a field, `itemRows`. The write loop then gets `dvIndex` from `dvQuery.Table.Rows.IndexOf(itemRows[i])`, so it addresses the item's own table row whatever the view does. The same two-pass shape goes into both pages.

For the messages, the number should be the one the user sees, so I use `DataSetIndex+1`. The name should come from `itemRows[i]["ResourceName"]`. That relies on the checks running after `SaveToDataView` has filled `itemRows`. The comments say the raw text is stored first and checked afterwards, but I still need to confirm that both pages call them in that order on every save path.

The tests need to cover sorting, paging and the messages. On the base date page, the first save should leave BSAVEA with a later date than BSAVEB, so I change it to 2026-4-5 against 2026/03/01. Then posting back the grid header link, which is probably the sort on that column, puts B above A. The next save writes 2026/05/01 into the top row and 2026/04/05 into the second. If rows are mapped correctly, A ends at 04/05 and B at 05/01. If they are not, the first write reorders the view and the values cross over. The count page gets the same kind of step: sort, save 7 and 2, then check both rows by resource ID. That extra save bumps the tag, so the later expectations change to TAG 3 on the base row. The history check has to pick the newest entry by ordering on TAG descending with a limit of 1, because there are now several history rows.

The ten-machine insert that the paging test builds inline moves into a shared `MoreMachines(group)` helper. The error-message tests use it to push a bad row onto page two. With the two original machines plus ten more, I expect the bad date on the second row of page two to report "12.BPBADX9". I expect the missing item group on the first row there to report "11.CREF5X8". Both expectations assume the page size and the name ordering that the current data gives. Both tests also assert that nothing reaches `MES_PM_BASE`.

Finally, the paging test should check that page two really shows BPAGEX9 and no longer shows BPAGEA. Otherwise the later checks could pass while the grid is still on page one.